The Language window lets a user pick a UI language, but on the next start the program ignores that choice. It still takes its culture from the force_cultrue setting, or from the OS UI culture when that setting is missing. The saved per-user language should win over both, so the language a user picks stays in effect after a restart.

Today the startup code sets culture to CultureInfo.CurrentUICulture. If force_cultrue is not null, it replaces that with CultureInfo.GetCultureInfo(force_cultrue), and an unknown name throws and falls back to the OS culture. The user's own pick is never read. Before the force_cultrue check, I will read the per-user Language.json. It lives under CommonApplicationData, in Nexora\Keyboard\eS HE 70\ValbeZa\<user>\Language. If its force_cultrue value is present, it replaces the setting. Routing the pick through the same variable keeps the existing GetCultureInfo call and its fallback unchanged, so I avoid adding a second culture-resolution path.

For the user name I call the GetUserName interop, presumably already declared in this class, with a 256-character buffer. If that call fails I use Environment.UserName. When the file is missing, the setting stays as it is. When the key is absent, the null-coalesce keeps the setting. A malformed file or an unknown culture name throws inside the same try, so the OS culture is used. The Language window probably has to write this file with this key and folder layout, and that still needs a look. A test should pin down the precedence: file over setting over OS, plus the fallback for a bad name.